The warehouse chip list and several UI controllers still import the TKTools and TKClientLogicLib namespaces and refer to the user-chips collection by its old type name. The client data types are being consolidated under TKData, so these screens should compile and keep working against that consolidated data layer.

WareHouseControl clears m_Grid and then reads the user's chips from Singleton<GameDataCenter>.Instance.UserChips. It holds the result in a variable typed UserChips and walks its DataHandler, a TKBaseValue.MapArray<int,UserChip>, casting each ValueIndex entry to UserChip. The file also imports TKTools and TKClientLogicLib, which the data layer is probably moving away from. The chip collection type on GameDataCenter is now TKdataUserChips, so the local declaration has to use that name. I'm not sure why the name takes that form. I'll only rename the variable's type and leave the loop alone, assuming DataHandler keeps its shape. That still needs a look.

Other controllers drop the same using directives, so this file matches them. I need to check that QuickTool, Singleton and TKBaseValue still resolve without those imports, and the build is the real test. A quick check should confirm the chip grid still fills with every entry in DataHandler.